The comments on the town tests carry labels such as "J2:", "J4:" and "J9:". These point at a numbering that means nothing to someone reading the file, and "J9" is used for two different tests. The comment that describes the title-bar gold-and-hearts test also sits above a small click helper instead of above that test, so it reads as if it described the helper. The comments should start with the behaviour itself, each should sit directly above the test it describes, and the heart-timer description should also cover a timer tick that lands past a whole second.

Each test in TownTests has a short prose comment that says what it checks: gold and hearts on the title bar, the town's dialogs, the daily boxes, mission rewards, the energy popup, settings, the music bank, and rate-us. Almost all of them open with a label such as "J4:", "J8:" or "J21:". These labels refer to a scheme that appears nowhere in the test names or in the assertions. Two tests share "J9" (MusicBankPlaysAnUnlockedTrack and MusicBankUnlocksTheTracksOfClearedLevels), so the labels do not even identify a test uniquely. A reader gets nothing from them, and someone may take them for a tracking system that ought to be kept up to date.

The "J2" comment has a worse problem. It sits above the ClickLogged helper, and the helper's own one-line comment follows it. The text is about the title bar's gold, heart recovery and the ad popup, which is what TownShowsGoldAndRegainsEnergyOnItsTimer covers. Placed where it is, it reads as a description of ClickLogged. I want to move it so it sits directly above the [Fact] of TownShowsGoldAndRegainsEnergyOnItsTimer. ClickLogged then keeps only its own comment about the click and the logged output, since Application.OpenURL only logs here.

While moving that comment I also want it to state one more case: the timer counting the next period even when a tick lands past its second. That describes the recovery behaviour more exactly. A comment has to match what the test does, so I still need to look at the body of TownShowsGoldAndRegainsEnergyOnItsTimer. If it does not yet step the engine so that a tick falls past a whole second, the test has to cover that before the comment can say so. The part I have in front of me only shows the test ending with the power back at 5.

I could renumber the labels so they are unique, or turn them into real references. That would keep a convention that nothing else in the file uses, and it would need more upkeep every time a test is added. Plain comments that describe behaviour are enough, because the method names already identify each test. When I drop each prefix I capitalise the first word of the remaining sentence ("The town's dialogs", "Settings", "Rate us", "A level's track") so every comment still reads as a sentence. The wrapped second lines of the comments stay as they are.

Nothing here changes behaviour. No assertions, helpers or step counts change in this file apart from the comment text and the position of one comment block. The other test files in the project may use the same labels, so I should search for the "J" prefix there and handle them the same way to keep things consistent.

The only check needed for the edit itself is that the suite still builds and passes unchanged, because only comments move. The new wording does raise one real test requirement. TownShowsGoldAndRegainsEnergyOnItsTimer should pin down that a heart spent a full recovery period earlier comes back on the title's timer, and that the following period is still counted correctly when a tick lands past its second. If that second case is not asserted yet, it belongs in the test and not only in the comment.